The project's sources do not fit together well enough to build cleanly. Worker mixes its device state (the ID string, ONOFF flags, SetValue inputs, return bytes and buffers) with the command methods. The form code relies on constants, enums, Win32 calls and fields whose declarations are scattered, missing or unused. Unused AForge references are still imported. I want the device worker and the form organised so that each declaration lives in one clear place and the HID interop is reached the same way from every file. Behaviour and the device protocol should stay exactly as they are.

Today Worker is a single class inside HIDSP15 that declares everything in one place. That includes the PreviewType enum and the public inputs ID, ONOFF, ONOFF2, ONOFF3 and SetValue1 to SetValue4. It also holds the private DeviceHandle, the _retvalue and _retSetvalue bytes, _finishvalue, and the mask and calibration arrays. The image bitmap, InputPacketBuffer and rawdata sit there too, right above the Do…Work methods that build and send reports. The file also imports AForge.Video.VFW, which nothing in the worker appears to need. The HID P/Invoke helpers the methods call are probably meant to come from a separate HID namespace, and this file does not import one.

I plan to make Worker a partial class. Its state fields move into their own part, so this file keeps only the enum and the command methods. Every method still reads the same fields, so the move should not change behaviour. The doc comments need to go with the fields. They record contracts that matter: ID must not be null because String.Contains throws on null. RequestWait returns the 0xFF written to _finishvalue. rawdata needs SetValue1 * 0x80 bytes. I add using HID here and in the other partial files of the form. Then every file reaches the interop the same way, and no duplicate copies appear. I drop the VFW import the same way it is dropped elsewhere.

Splitting is better than keeping one large file because the form already has the same problem, and I am fixing it alongside. MainForm gets a part with its constants, enums and field declarations. HotKey becomes a small static wrapper, and FindWindow is called through Win32Api. Unused declarations such as the DisplayMode enum and the Chg/Save/Redomask delegates go away. MaskBuffer and the AutoMask ratio tables leave the mask file, probably to sit with the other declarations. Their values must be kept exactly. The gain code needs explicit (byte) casts on GainMax and GainMin, probably because of how those are now declared.

Tests cannot easily drive the hardware. The check should be that the solution builds with no duplicate or missing members. Beyond that, a device exchange should behave as before: the same report bytes for a given ONOFF and SetValue input, RequestWait returning 0xFF after completion, and the gain-table read filling rawdata as before.